Module1 names the C++ module support types through a one-letter global alias, b, that points at the ModuleSupport namespace. Because the alias is global, a file that uses it gives no hint where the types live. It also reserves a very short identifier for every file in the project. We want every reference to the progress state, module load exceptions, the module uninitializer, LanguageSupport and ThisModule spelled out with the ModuleSupport namespace. Once no file depends on the alias, it can go. Behaviour must stay exactly as it is now.

Right now Module1 refers to the support machinery as b.Something in several places. The fixed-address static fields awy, axd, axi and axl are typed as b.Progress.State. The helpers brp and brq throw b.ModuleLoadExceptionHandlerException and b.ModuleLoadException. brr registers its handler through b.ModuleUninitializer._ModuleUninitializer.AddHandler. The initialization and teardown helpers bsj, bsn, bst, bsu, bsv and bsw take b.LanguageSupport pointers, and btq gets the module handle from typeof(b.ThisModule). All of this resolves only because of the global using that maps b to ModuleSupport, which is declared at the top of another file.

The cause is that single alias declaration. Global usings are hard to find from the files that depend on them. A one-letter alias also collides easily with locals or type parameters named b. I want the dependency written at each point of use.

I have three options. I could keep the alias and just rename it, but that keeps the indirection. I could add a regular using ModuleSupport; at the top of the file and drop the prefix. That risks ambiguity, because Module1 already has short type names like gn, and ModuleSupport might hold something that clashes with a name in scope. Writing the full ModuleSupport. qualifier at each use is wordier but exact. It is also a purely textual change, so it cannot alter overload resolution or which type is picked. Because the alias's target is ModuleSupport, each b. becomes ModuleSupport. and binds to the same type as before.

The pointer signatures need care. bsu returns ModuleSupport.LanguageSupport* and takes the same, and every caller passes the same pointer type. The casts to gn* inside bsj, bsn, bsu and bsv stay as they are. bso in the other Module1 partial file passes its parameter straight into bsj, so its parameter type has to change in the same step. Otherwise the two declarations would name the type differently, and once the alias is deleted that file would stop compiling. The FixedAddressValueType attributes on the progress-state fields stay as they are. Only the type name changes.

Besides bso, I have to remove the global using line itself, which is the point of the work. After that, any leftover b. reference anywhere in the project becomes a compile error, and that is a useful check. I still need to search the other partial files of Module1, and any other files, for b. prefixes that relied on the alias. I also need to make sure nothing else declared an identifier called b that the alias had been shadowing or fighting with.

Testing is mostly the build. With the alias gone, a clean compile shows every reference was rewritten. Beyond that, a smoke test should load the module and confirm that default appdomain initialization and registration for the unload events still run. I'd also want brq's ModuleLoadException and brp's ModuleLoadExceptionHandlerException to come out with the same message text and inner exceptions. btq should return the same ModuleHandle as typeof(ModuleSupport.ThisModule).Module.